When a game is saved, a unit's "rotation" attribute does not record the way the unit is actually facing. Units turn their model rather than their own transform, so the saved value is stale. It can also come out as an awkward float. Saves should store the visible facing, in whole degrees, so that a reloaded unit faces the same way.

Right now GameObjectController.Serialize writes "rotation" from transform.localRotation.eulerAngles.y, and it writes the raw float string. For most objects that is fine. Units, though, probably turn a child model (_model in MovingUnitController) and leave the root transform alone. So an army that has turned around still saves whatever the root says, most likely 0. The euler conversion can also produce values like 179.9999, which makes the attribute brittle.

I'll give the base class a small protected virtual hook that returns the quaternion to save. By default it returns the object's own localRotation, and MovingUnitController overrides it to return the model's localRotation, falling back to its own when there is no model. I prefer this to special-casing units inside Serialize, because the base class shouldn't know about models. I'll round with Mathf.Round before writing, so the attribute becomes an integer string. The loader probably still needs a look to confirm it reads the value back the same way. SaveTests should assert that the third player's army saves "180" as its rotation.